When an archive holds more than one squad file, the space estimate for installing a chosen package counts every squad file once the squad option is on. The install probably unpacks only the package's own squad, so the estimate is too high. It should count only the squad that actually gets installed.

Needed sums the Size of the archive items the choice will unpack. It includes mods whose Rel is in c.Mods, every Lua item when c.Scripts is set, and every item with IsSquad when c.Squad is set. A folder package returns 0. ModPackage carries a single Squad item, and I expect Install extracts only that one, though I still need to confirm this in Install. Archives that bundle extra or alternate squad files therefore get overcounted. That can make a space check refuse an install that would fit.

The smallest fix is to require i == p.Squad along with IsSquad and c.Squad. That keeps the estimate tied to whatever the package has picked as its squad. The comparison is by reference, which works if p.Squad is one of the entries in p.Items; I should verify that as well. If p.Squad is null, no squad bytes are counted. A test should build an archive package with two squad items and check that Needed adds only p.Squad's size when Squad is chosen, and no squad size when it is not.